The Level104 puzzle test builds its "Waves" particle system and stops it straight away. That is not how a scene would set up waves that must stay idle until the electric stand is used. Now that particle systems play on their own at start, that early stop may be undone. The test should set the waves up as idle from the start and check they are idle before the puzzle is touched.

Right now the setup adds a ParticleSystem to a new "Waves" object and calls Stop() on it at once, before Level104StandElectric gets it. That call happens before the level has run any frames. If the particle system starts itself on awake or on its first update, which the engine's newer, more Unity-like particle behaviour probably does, the early Stop() may count for nothing. The waves could then be running when UseAt first touches the stands. I still need to check exactly when the engine triggers play-on-awake.

The cleaner setup is the one a scene author would use: set playOnAwake to false on the component and don't call Stop(). Right after the level setup block, before any UseAt, the test should assert that waves.isPlaying is false. That pins down that nothing in setup, the stand scripts included, starts the waves early. Later assertions about the waves starting when the electric stand is used can then rely on a known idle state. Other tests that build particle systems may need similar updates, for example no longer adding a Renderer by hand.